The FSA registry client can only talk to the public FSA registry, because its address is fixed in the code. That makes it impossible to point the certificate and declaration checks at a mirror, a proxy or a local test server. The address should be configurable in the program's main registry settings, and it should still default to the public registry when nothing is set.

Right now the certificates, declarations, permit documents and login endpoints are four const strings, and each one repeats the full public FSA address. Because of that, nothing can redirect them. An automated test that wants a loopback HTTP server to act as the registry has no place to plug in. I'll read a base address once, from the FsaUrl value under Constants.MainConfigSubkey via RegistryHelper.GetStringValue, defaulting to the public address. Each endpoint then becomes a static readonly field built from that base. Trimming a trailing slash stops a configured "http://host/" from producing double slashes in the paths.

One catch is that the value is read in a static initializer. It is therefore fixed the first time the type is touched in a process, and later changes to the registry are ignored until a restart. A test has to set FsaUrl before the service is first used, and remove the value afterwards. The test should check that the login and lookup requests reach the configured server, and that the status and dates it returns are compared correctly.